The presence event wrappers keep a count of subscribed handlers, and that count decides when the native subscribe and unsubscribe calls run. The count moves even when nothing actually changes. Subscribing null, or removing a handler that was never attached, still bumps it up or down. That can leave the native side subscribed with no managed handlers, or unsubscribe it while real handlers are still attached. The count should change only when a handler is really added or removed. The doc comments on the shared-counter events should also describe accurately which native subscribes happen.

Each custom event accessor here combines the handler into its backing delegate and then changes a handler counter without any condition. PresenceWatcherRequestCancelled adjusts m_nPresenceWatcherRequestEventHandlersCount. PresenceAccessControlRulesChanged and PresenceAccessControlPolicyChanged share m_nPresenceAccessControlEventHandlersCount. The remove accessor calls the native unsubscribe when the counter reaches 0, and the add accessor probably subscribes when it reaches 1. Delegate combination ignores null, and subtraction ignores a handler that is not in the invocation list. So `event += null` raises the count, and removing a stranger lowers it. That breaks the link between the count and the real delegates. Because two events share one counter, a bad removal on one event can tear down the native subscription the other event still needs.

For add, the fix is to return early when value is null, since that is the only case where combining does nothing. For remove, I can't tell ahead of time whether value is present, because duplicates and multicast delegates make a manual lookup fiddly. Instead I capture the backing field before subtracting and compare afterwards. If the delegate reference is unchanged, nothing was removed, so I return before touching the counter. Delegate subtraction returns the same instance when there is no match, and null minus anything stays null, so comparing references covers a removal on an empty event and a null value alike. I prefer this to keeping a separate list of handlers, because the delegate field already is the source of truth.

Edge cases: a handler added twice is counted twice and removed one at a time, which stays consistent. Removing a multicast delegate that matches a run of handlers only decrements by one, so the counter still assumes single-method delegates. I'll note that rather than fix it here. The accessors are not thread-safe, and this change doesn't alter that. The other event accessors in the class that aren't part of this change still need a look for the same pattern.

The summary comments need updating. On PresenceAccessControlPolicyChanged, the comment should say that both native subscribes run when its add takes the shared count to 1. On PresenceWatcherRequestCancelled, it should refer to the note on the native subscribes in general. Tests should cover these cases: adding null then removing a real handler still unsubscribes at zero; removing an unknown handler keeps the native subscription alive for the remaining ones; and on the shared counter, a bogus removal from Policy doesn't unsubscribe while Rules still has a handler.